In the grid's cell-edit handling, the recalculation for unit price (column 4) and quantity received (column 5) sits inside a try block whose catch just rethrows the exception. That wrapper does nothing: it catches nothing selectively, logs nothing and adds only nesting and noise around already dense code. Please tidy this section so it reads plainly, without changing behaviour. Editing the price or the quantity should still recalculate the other field from the row total, and any parse failure should still propagate exactly as it does now.

When the edited column is 4 (unit price) or 5 (quantity received), the handler reads the row total from cell 6 into All. It then multiplies cells 4 and 5 into action and compares both values formatted with "0.00". If they differ, it solves for the other field. Editing price recomputes quantity as All divided by cell 4 and writes it to cell 5. Editing quantity recomputes price as All divided by cell 5 and writes it to cell 4. Everything after All is read sits inside a try whose catch is a bare `throw;`.

A bare rethrow keeps the original stack trace and changes nothing about which exceptions escape. So the try/catch is dead weight: one more brace level around lines already long with repeated `Convert.ToInt32(nRow[0].ToString())` indexing. The parse of cell 6 for All was already outside the try, so protection was never consistent anyway. The real need here is readability.

I could replace the empty catch with real handling, for example catching FormatException and showing a message or skipping the recalculation. I won't do that here. It would change behaviour, and it's unclear what callers or the surrounding event handler expect when a cell holds non-numeric text. Deleting the try/catch keeps semantics identical and only removes nesting. The comparison, the comments explaining the two-decimal tolerance and the worked example, and both branches stay exactly as they are, just dedented one level. I'm also not pulling the row index into a local right now. That's tempting, but it would make this step larger than a pure structural cleanup.

The edge cases stay what they were, and I should not imply they're fixed. A null or blank cell still throws from `Value.ToString()` or `double.Parse`. A zero price or quantity divides by zero, giving Infinity or NaN formatted into the other cell. Culture-dependent parsing is unchanged. None of this is made worse by removing the wrapper. Nothing else in the method or other files needs to change, since exceptions leave the handler the same way as before.

A test should check that editing price with a total of 1,000.00 to 25 sets quantity to "40.00", and that editing quantity to 8 sets price to "125.00". It should check that when price times quantity already matches the total at two decimals, neither cell is rewritten. It should also check that a non-numeric value in cell 4 or 5 still surfaces a FormatException from the handler, confirming that removing the rethrow wrapper changes no observable behaviour.